Reapplying a shockback status effect while one is already active gives the wrong duration. The effect should last for whichever is longer: the time the current effect has left, or the new effect's lifetime, counted from the moment of reapplication. At present the time already remaining is not honoured correctly.

In IncorporateAddedEffectInstance, ResetStartTime is called before GetRemainingLifetime. The remaining lifetime is probably computed as _lifetime minus the time elapsed since the start, so right after a reset it returns the whole _lifetime, not what was actually left. The Mathf.Max then compares the full old lifetime with the new one. Reapplying therefore restarts the old duration from scratch and can stretch the effect beyond either real duration. The comment even says this happens ("returns the full current lifetime"), which does not match the stated goal of the longer remaining time, timed from now.

The fix is to read GetRemainingLifetime into a local before the reset, then reset, then take the max with newShockbackEffect._lifetime. I keep the GetRemainingLifetime call instead of rewriting the arithmetic by hand, so any clamping GetRemainingLifetime does stays in place. I also need to rewrite the comment. A test should apply an effect, let part of its time pass, and reapply one with a shorter lifetime. The result should be the old effect's remaining time, not its full lifetime. A second case, where the new lifetime is longer, should end with the new lifetime.